The lottery draw is unreliable. It fires every six hours no matter what Lottery_Timer says, so the countdown players see can disagree with the real draw. When nobody has joined, the draw announces that and then stops for good, because nothing schedules the next one. And when people do join, every player has the same chance of winning however many tickets they bought, so buying more tickets is pointless. Draws should follow the configured interval, keep coming after an empty round, and give each ticket an equal chance.

The constructor sets LotteryTimer.Interval to a fixed 21600000 ms, which is six hours. DrawDate, which only drives the countdown text, is probably computed from Lottery_Timer hours elsewhere, so the two can drift apart. I will derive the interval from Program.ConfigValues["Lottery_Timer"], converted to an int and taken as hours, so one setting governs both. This assumes the setting is a whole number of hours, since Convert.ToInt32 will reject anything else.

At the start of a draw, LotteryTimer.Stop() runs. The empty branch then returns without restarting the timer, and that is why the lottery dies after a round with no entrants. That branch must set DrawDate to now plus Lottery_Timer hours and call LotteryTimer.Start(), so the countdown and the next draw line up. I also want "empty" to mean no tickets, not no rows. A row whose TicketCount is 0 would currently count as a participant, and it could even win. I will test the sum of TicketCount instead of Tickets.Count.

The winner is chosen with RandomLottery.Next(0, Tickets.Count), which is uniform per row and contradicts the idea that each ticket is one chance. Shuffling an expanded list would work but is wasteful. Instead I draw an index in [0, TotalTicketsPurchased), where the upper bound is exclusive, and walk the rows subtracting each TicketCount until the value goes negative. Rows with zero tickets are skipped naturally because subtracting 0 never goes below zero, and the last ticket index always lands in some row.

Tests should pin down several things: the interval matches the configured hours; an empty round, including rows holding only zero counts, reschedules DrawDate and leaves the timer running; a row holding all the tickets always wins; and a zero-count row never wins.